The general settings form still shows its warnings through an older message box helper and saves the mail settings through an add-style call on the settings object. Other screens, such as the property details form and the main settings save and load code, are moving to the project's current message box and to a single indexed way of reading and writing settings. This form should do the same. Every warning must look and behave as it does now. The mail values must still be stored and then restored after the report email is sent, so that the project uses one consistent path.

This form does two kinds of work that this task touches. First, it validates input and warns the user. Examples are the balance range checks, where the lower value must lie from -5 to 5 and the upper one from 0 to 5, the multiple-unit-stay check, the mail field checks in the email validation routine, the "email could not be sent" notice, and the check that blocks unchecking a box when matching rows already exist. All of these call `calriLia.Show`. Second, when the mail fields have changed, it writes the mail server, port, user name, password, domain and SSL flag into `_settingsData` with `.Add(key, value)`. It then calls `SendReportEmail` and writes a second set of keys from each control's `Tag`.

The reason for the work is consistency, not a visible fault. The matching settings save code in the same partial class is switching from `WriteToProfileString` to assigning `.Setting(key) = value`. The loading code is switching from `GetIniValue` to reading `.Setting(...)`. The property details form is switching its warnings to `zaldetiaMsgBox.Show`. If this part of the form kept the old helper and the add-style call, the settings object would be written through two paths, and some dialogs would go through a different helper from the rest.

I will keep the message changes mechanical. Only the receiver of `Show` changes. The text keys, titles, button sets and icons stay exactly as they are. I am not going to change the wording or the control flow around the calls here, such as the `Focus`, `Select(0, 11)` or the reset of the text box text. Two calls pass `GlobalState.MessageTitle` followed directly by `MessageBoxIcon.Exclamation` with no buttons argument: the invalid address check and the send-failure notice. I need to check that the new helper has an overload that accepts that shape. Otherwise those lines either fail to compile or bind to something other than what is intended.

For the settings writes, I prefer the indexed assignment to keeping `.Add`. `.Add` probably expects the key to be absent. The indexed setter matches what the rest of the class now uses, and it probably replaces an existing value instead of raising an error. That matters because the same keys are written every time the user saves. The values keep their current types. The trimmed strings stay strings, the SSL flag is still `IIf(chkMailSSL.Checked, 1, 0)`, and the restore block still assigns the raw `Tag` objects. I still need to confirm that the `Setting` property accepts an Object value, so that those `Tag` values and the `IIf` result pass through unchanged.

The order of operations stays as it is. `blnEmailRecordChanged` is set, the first six keys are written, `SendReportEmail` runs, and then the second six keys are written from the tags only when the flag is true. I will leave the surrounding `Try`/`Catch` untouched. Outside this form, every other caller of `calriLia` and every remaining `.Add` on the settings object probably needs the same treatment. A project-wide search for both before finishing would settle that.

A test should check that each validation still raises a message with the same text and icon, and that the field is reset or focused afterward. For example, entering 6 in the lower balance box should show the warning and restore the reset text. Entering -1 in the upper balance box should also be rejected. For the mail path, saving twice in a row should succeed without an error from a repeated key. The stored SSL value should be 1 or 0 to match the checkbox, and after `SendReportEmail` the second set of keys should hold the controls' `Tag` values.